The client's single-instance guard only works on Windows. Under Mono on Linux or macOS, a second copy of the client does not notice that one is already running, so several tray instances can start side by side. It also depends on Windows-only pieces: the user's SID for its name and current-user-only pipe options. Starting a second copy should hand its message to the running one on every platform, as it already does on Windows. Windows must keep its current behaviour, including limiting the pipe to the current user.

Today SingleInstance builds its name from the scope, or else from WindowsIdentity.GetCurrent().User, or else from the user name. It takes a named mutex under Local\JalnoBex.Client.{name} to decide ownership. The owner opens a NamedPipeServerStream with PipeOptions.CurrentUserOnly | PipeOptions.Asynchronous, and later instances connect with a NamedPipeClientStream that also passes CurrentUserOnly. Reading uses await using on the server stream, and Dispose cancels the token and cleans up the owner's resources.

Off Windows this fails in several places. WindowsIdentity should not be touched there, so I only ask for the SID when OperatingSystem.IsWindows() is true and otherwise fall back to Environment.UserName. The deeper problem is that Mono's named mutexes only live inside one process. Every process gets its own mutex, believes it is the owner, and tries to start its own pipe server. The mutex cannot carry ownership between processes, so off Windows I need something the operating system does share. A byte-range lock on a file in Path.GetTempPath(), named after the pipe name with a ".lock" suffix, does that job. The OS drops the lock when the process ends, even after a crash, so a stale file never blocks the next start. I open it with FileShare.ReadWrite so every instance can open the file and try FileStream.Lock(0, 1). A failed lock throws IOException, which I retry every 50 ms until the caller's wait deadline passes. After the deadline the attempt fails; I release the mutex and clear _owner so the caller sees it is not the owner. I keep the mutex on all platforms because it still covers threads within one process. The lock file is only an extra step after mutex ownership succeeds. I store the stream in _lockFile with ??= so a repeated ownership test reuses it. Whether locking the same range again from the same stream behaves well on each platform still needs a look. Dispose must dispose _lockFile so the lock is released when the instance goes away.

For the pipe I remove CurrentUserOnly from both ends. I probably cannot rely on it under Mono, and I want one code path. On Windows I keep the current-user restriction by passing a PipeSecurity through the constructor overload that takes buffer sizes and a security object. It grants the current user's SID ReadWrite and CreateNewInstance. CreateNewInstance matters because the server creates further instances up to MaxServerInstances. Off Windows I pass null, so the pipe there has no current-user restriction. I note that in a comment so nobody assumes otherwise. The client then connects with PipeOptions.None.

await using on the server stream becomes a plain using. It is probably there because the pipe stream's async disposal cannot be counted on under that runtime. The synchronous dispose does the same cleanup for a pipe.

Other parts of the project appear to be moving toward Linux as well, so this class should not be the part that only works on Windows. Whether the projects build with the PipeSecurity constructor overload on every target still needs checking.

Tests should start two separate processes off Windows and check that only the first becomes owner. They should check that the second delivers a message through the pipe and that ownership moves to a new process after the first exits or is disposed. On Windows they should check that behaviour, including the current-user pipe restriction, is unchanged. A test should also confirm that a non-zero wait lets a second process take over once the first releases the lock within that time.